The generated binding for the javax.xml.parsers DocumentBuilderFactory wrapper does not build. Its static JNI callback methods, the n_* handlers that Java invokes when a managed subclass overrides isCoalescing, setNamespaceAware, getSchema, setFeature and the rest, carry a calling-convention attribute that is not valid on a method. We need the wrapper to compile cleanly again. Java-to-managed dispatch of every overridden getter and setter must keep working exactly as before. Until this is fixed, the binding assembly cannot be produced and nothing that depends on it can ship.

Each Java method on DocumentBuilderFactory has the same three-part shape in the wrapper. There is a lazily created delegate cached in a cb_* field, a Get…Handler method that returns it, and a static n_* method that does the real work. The n_* method calls Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer to recover the managed instance, then forwards to the virtual member. This pattern covers the boolean flags: coalescing, expand entity references, ignoring comments, ignoring element-content whitespace, namespace awareness, validating and XInclude awareness. It also covers the schema getter and setter, the attribute and feature accessors, and newDocumentBuilder. Every one of those static n_* methods is currently decorated with UnmanagedFunctionPointerAttribute using CallingConvention.Winapi.

That attribute is declared for delegate types, not methods, so the compiler rejects it wherever it is placed on a method declaration. That is the build failure. Even if the compiler accepted it, it would do nothing. The calling convention that matters at the native boundary belongs to whatever delegate type the Get…Handler methods build from these methods, and I still need to check how those delegates are created. The attribute on the method itself cannot change how JNI calls in.

I could move the convention onto delegate types by declaring a dedicated delegate per signature and annotating that. That means new types for the bool-returning, void-with-bool, IntPtr-returning and two-argument shapes, all to restate what the handler creation probably already provides. It also means touching the Get…Handler methods, which currently work. The narrower fix is to drop the attribute from each n_* method and leave the method bodies, the handler getters and the cached cb_* fields exactly as they are. Nothing at runtime depended on an attribute that could never attach, so removing it changes no behaviour.

The edge cases are mostly about not disturbing the bodies. The bool parameters, such as coalescing, expandEntityRef and p1 in setFeature, arrive already converted and are passed straight through. The IntPtr returns in n_GetSchema, n_GetAttribute_Ljava_lang_String_ and n_NewDocumentBuilder still go through the same handle conversion. The two-argument setters still take their IntPtr arguments unchanged. I must make sure I clean every n_* method in this class, not just some of them, because any one left over keeps the build broken. The explanatory comments inside n_IsCoalescing and n_SetCoalescing_Z stay where they are.

Other generated files in the same binding need attention too. The same attribute-on-method pattern is probably present in sibling classes and needs the same treatment. Separately, the ITransformerHandler interface in the transform.sax namespace, which inherits the SAX content, DTD and lexical handler interfaces, comes out of the generated output as part of getting the assembly to build. Anything that referenced that interface or its invoker needs a look so nothing is left pointing at it.

A test should first pin down that the binding project compiles with no attribute-target errors. Beyond that, it should create a managed subclass of DocumentBuilderFactory that overrides a boolean setter and getter, such as namespace awareness, along with newDocumentBuilder. It should call those methods from the Java side and assert that the managed overrides run and return the expected values. That confirms the handlers still bind and marshal correctly without the attribute.